Pushing a client's OCR input languages into a profile does not give the expected reading-language list. Languages the client sent can end up mixed with languages the profile fills in on its own. A client that sends no language list leaves the profile's reading languages as null, so anything reading them has to cope with null as well as empty. Reading the configuration back also lists the active profile's languages rather than those of the profile being described. Set and read-back languages should match exactly, for whichever profile is meant.

When the client's InputLanguages is non-null, the current code calls Clear on profileSettings.AbbyyReadingLangs and then goes back to the property for every Add. The AbbyyReadingLangs getter probably refills the list from the profile's input languages whenever it is empty, so I still need to confirm that in the getter. If it does, the read right after the Clear hands back a refilled list, and the client's ids are appended after those defaults instead of replacing them. A null InputLanguages sets the property to null, as the existing comment says, so readers see both null and empty.

My fix is to read the property once into a local, clear that, and add every id from the client (the Id when above -1, otherwise the looked-up abbyyId when above -1) to the same reference. Reading the list once keeps the getter's refill out of the update without changing the getter, which other readers probably rely on. For a null language list I assign a new empty list instead of null. That puts null and empty input on the same path, where the getter can refill from the input languages as it does for an empty list, and no reader sees null.

In the method that builds the returned configuration, the lock and the loop over reading languages both go through ProfileManager.Instance().ActiveProfile, although everything nearby reads from profileSettings. I switch both to profileSettings.abbyy_lock and profileSettings.AbbyyReadingLangs so a non-active profile reports its own languages under its own lock. Tests should check three things: a client list whose only entry gives [5] leaves exactly [5] even when the profile has other input languages; a null list leaves a non-null list; and reading back a non-active profile returns that profile's languages.